The old namespaces Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Enumerations have been reorganised. Web controls now live under Lanvoza.Web.Controls and Lanvoza.Web.Components, and core services live under Lanvoza.SystemServices. This manager-profile control in Lanvoza.Business.Controls still points at the old names, so it no longer builds. It needs to compile against the new layout and keep working as before, including its birthday calendar.

Right now the control imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Enumerations. It also fully qualifies the birthday calendar as Lanvoza.Controls.Calendar, both in the calBirthday field and in the cast after FindControl("calBirthday"). The controls and service types it uses, such as AccountStatusDropDownList, ButtonManager and GenderRadioButtonList, now resolve from Lanvoza.Web.Controls, Lanvoza.Web.Components or Lanvoza.SystemServices. So I'll swap the usings to those namespaces. Lanvoza.SystemServices ends up imported twice because it replaces both CoreService and Enumerations. That is harmless but redundant, so I may tidy it later.

I'll keep Calendar fully qualified as Lanvoza.Web.Controls.Calendar rather than relying on the using. System.Web.UI.WebControls is also imported and has its own Calendar, so a bare name would be ambiguous. An alias would also work, but explicit qualification matches the neighbouring backstage controls. The other backstage controls get the same treatment, and the remaining files still need a look. Behaviour should not change, so the check is simply a clean build, plus confirming that calBirthday is still found and cast at runtime.